Several locals and one helper in the intro-overlay drawing code have cryptic or inconsistent names that make the file hard to read. An uppercase `T` sits next to a lowercase `t` elsewhere. There are abbreviations such as `lv`, `k` and `Rcol`. The button rects are called `rn`, `rb` and `ro`, and the saved GUI matrix is called `_rigM` even though it is a local and not a field. I want these renamed to say what they hold, with no change at all to behaviour, layout, timing or visuals. That way the debuff, drumming and overlay code can be maintained without having to decode names first.

The code already works. What hurts is reading it. In `ArtDebuffs` the time is stored as `T`, while `ArtDrumming` stores the same `Time.unscaledTime` as `t`. Neither is a field, so the capital letter suggests a distinction that does not exist. I'll make it lowercase `t` so both art methods read alike. `Rcol` only lerps a colour a quarter of the way toward white. Calling it `Lighter` says exactly that at the call sites in the hot stack labels.

In `ArtDrumming`, `lv` is the pattern level derived from `t / 8f` modulo 4. It is compared to `_dmLevel`, used to index `Beat.Codes`, and passed to `DemoTarget` twice. Renaming it to `level` matches both the field it is compared with and the parameter name `DemoTarget` already uses. The local `c` stays as it is. It is a beat code, and the `Beat` helpers take it directly, so it is readable enough in context. Changing it would widen the edit for little gain.

`DemoTarget` takes its first argument as `k`, but the callers always pass a slot index wrapped into 0..slots-1, or `cs % slots`. The comparisons against `fin` and `subs` only make sense as slot positions. `slot` is the honest name. It also matches the `slot` variable at the loop call site, where `slot % slots` is computed. The parameter is local to the method, so nothing outside it changes. Inside, all three conditions have to switch consistently. That covers the `k % subs` checks, the `k == fin` check, and the `k > subs` guard in the level-1 rule. If I miss one, the code won't compile, so it won't silently misbehave.

In the overlay method, `_rigM` has a leading underscore, which this file otherwise uses for fields such as `_is`, `_io`, `_introPage` and `_dmLevel`. That makes it look like persistent state. It is just the GUI matrix saved before being set to identity, and it is restored on both exits: the early return when `InviteMode` is set, and the end of the method. Calling it `oldMatrix` removes the false signal. Both restore sites need the new name, and the compiler will catch any I miss.

The three button rects `rn`, `rb` and `ro` are the worst of the lot. `rb` sounds like "back" but is actually the Next button, at `1084 - bw * 2 - gap`. `ro` sounds like "OK" but is the Back button, at the leftmost position. `rn` is OK at the rightmost position. I'll name them `okRect`, `nextRect` and `backRect`, keeping each `IR` expression exactly as it is. I'll pair them with the `IntroButton` calls so that "< Back" gets `backRect`, "Next >" gets `nextRect`, and "OK" gets `okRect`. That keeps the on-screen order and the enabled conditions identical. This is the one place where a careless rename could swap behaviour without any compile error, so I'll check each pairing against the labels.

No other files reference these names. All of them are locals, a parameter, or a private static helper within this class, though it's worth a quick search for `Rcol` anywhere else in the partial class. There is no logic to test. The check is that the overlay renders the same. Back still decrements `_introPage` and is disabled on page 0. Next still advances and is disabled on the last page. OK still closes. The debuff flash cycle and the drumming demo still behave the same way across levels.